Importing a relationship from another part copies its rId verbatim but leaves the highest-known id untouched. A relationship added afterwards can then be given an id that already exists, which produces a broken package. Imported ids should count toward the next id.

Right now Import copies the Id and Type from the source CT_Relationship, takes the Target from sTarget (falling back to the source's Target only when sTarget is null), and attaches the copy to this collection. It never touches maxId. Any later id is probably generated from maxId. So if I import rId7 into a set whose scanned maximum is 3, a later add can produce rId7 again, and the relationships file ends up with duplicate ids. The fix is to keep the copied Id as it is, since callers likely rely on it matching references elsewhere, and raise maxId when the imported number is higher.

I only do this when maxId is not -1. I read -1 as "not scanned yet", and a later scan should pick up the imported entry anyway. Forcing a value there would probably skip that lazy scan. I also guard with XlsxBaseAttr.IsValid and a "rId" prefix check. A non-numeric suffix leaves id at 0 through TryParse, so it does no harm. A test should import rId9 into a scanned set with a lower maximum, then add a new relationship and check that its id is above 9.